Tests in other classes of the test project need to drive the code-table toolbar the same way: type criteria, optionally pick a sort order, and load the records. Right now that helper is private to CodeTableFormTests, so other test classes would have to copy it. It should be reusable across the test project.

The `Find` helper in CodeTableFormTests takes an `FWToolbar`, criteria and an optional sort order. It sets `cmbSortOrder`'s `SelectedItem` only when a sort order is given, puts the criteria into `txtCriteria`, then clicks `btnLoadSQL`. It looks up each control through `TordaNoTests.FindControl`, which is probably already reachable from other test classes. The helper is `Private Shared`, so new tests elsewhere that need to load records through the toolbar can't call it.

I'll widen it to `Friend Shared`. That keeps it inside the test assembly and avoids a duplicate copy. I'm not moving it into a separate helper module, because that would churn callers for no gain. Its behaviour stays the same, including the Nothing sort-order case. The new caller is the real consumer, and it should check that records load after calling `Find` with and without a sort order.